The slave service's cloud storage trace watcher still imports the old ObbeNo namespaces and the MelveVia.Migrate.Common library. Since the solution is being renamed to PoweredBy and the migration library now lives under mireza, this file must follow suit, or it will stop resolving types and fail to build.

Today CloudStorageTraceFilesWatcher in the slave service declares itself in ObbeNo.SlaveService.CloudStorageLogs. It pulls utilities, repositories, configuration management and the MigrationInterface models from ObbeNo.* namespaces, and its common migration types from MelveVia.Migrate.Common. The rename is happening across the solution. The sibling watcher in the Domain project, the main slave service class and the web controllers all move to PoweredBy.* and to mireza.*. MelveVia.Grpc.Common stays as it is. If this file keeps the old names, its usings point at namespaces that probably no longer exist, and it ends up in a namespace the other files no longer share.

The fix is a pure rename. I change the namespace declaration and each using one for one, and keep the Grpc, Polly, NLog, Newtonsoft and Pri.LongPath imports. I'm not reaching for global usings, because the other files use plain usings and this one should match them. Nothing in the class body changes. The check that matters is a clean build. I should also search for any leftover ObbeNo or MelveVia.Migrate references in fully qualified names, config files or DI registrations, which still need a look.